When the startup map download from the web fails or is cancelled, the app still goes on to open the local file as if the download had finished. That file is missing or incomplete. The failure should be logged and the user told through an error message, and nothing should be opened. The WebClient used for the download should also be released.

In the download-completed handler, the code hides loadingPleaseWaitPanel on the dispatcher. It then rebuilds the local path with GetStartupMapPath(selectedStartupMapFile) and carries on with it. It never looks at ec.Error or ec.Cancelled. So after a network error or a cancel, a partial or absent file is treated as a good one. The sender WebClient is also never disposed. I dispose it first, since every path past that point is finished with it. If ec.Error is set or ec.Cancelled is true, I log through TuningFactory.LogError with the error appended. I show a Hand MessageBox owned by the main window through Dispatcher.Invoke, because the callback may not be on the UI thread. Then I return.

The check sits after the panel is collapsed, so the wait panel never stays stuck on a failure. I return early instead of wrapping the open code, which keeps the existing path check unchanged. Whatever device-pause state the rest of the handler changes is probably worth a look, as the other handlers reset PauseDeviceConnectionThread on errors. A test should force a download error and a cancel. It should confirm that no open is tried, that one error message is shown, and that the panel is hidden.